The HTTP client fails on responses that carry no Content-Length, such as chunked replies or ones ended by closing the connection. It should read the whole body in those cases and return it, so servers that stream their replies can be used.

Right now the client reads the body with responseStream.ReadBytes((int)response.ContentLength). When the server sends no Content-Length, ContentLength is -1, and ReadBytes throws ArgumentOutOfRangeException for a negative count. The existing comment even admits this. So a chunked reply, or a "Connection: close" reply with no length, fails instead of returning its body. I could drop ReadBytes and always read the stream to its end. But when the length is known, ReadBytes reads at most that many bytes, so I keep it for that case. Only a negative length takes the new path: copy BaseStream into a MemoryStream and take ToArray.

The same pattern sits in the other client file and needs the same fix. A test should serve "Connection: close" with no length and check the body "hello" comes back. It should also check that a length-declared response still works.